Sales reports that filter by date leave out every sale made in the last minute of the final day. A sale at 23:59:30 on the end date falls outside the range, so totals come out short. Separately, when two terminals save a sale at the same moment, both can be given the same receipt number. Reports should count every sale up to the end of the last day, and each saved sale should get its own unique receipt number.

The range queries in this class, `GetAllNota` and the one that says it mirrors it, format `akhir` as "yyyy-MM-dd 23:59". MySQL reads that as 23:59:00, so `Between @awal and @akhir` drops anything stamped later in that minute. Formatting the upper bound as 23:59:59 closes the gap for a plain DATETIME column. If `tgl_nota` stores fractional seconds, a tail after :59 would still be missed. That is probably not the case here, but it is worth a look. I keep the inclusive `Between` form because the same pattern appears in other classes and in the yearly total on a form, and I apply the same bound there so all reports agree.

The receipt generator reads `max(no_nota)` inside the caller's transaction `tr` and then adds one. A plain read takes no lock, so two open transactions can see the same maximum. Adding FOR UPDATE makes the second reader wait until the first commits, after which it sees the new maximum. This only works if `tr` really is an open transaction. The callers still need checking to confirm they always pass one and keep it open through the insert. The stock reads in another class get the same treatment.

A test should place a sale at 23:59:30 on the end date and expect it in both report queries. It should also run two concurrent save transactions and expect distinct `no_nota` values.